Test helpers duplicate logic. The server tests' `WaitForItem` has its own hand-written polling loop with a fixed deadline and sleep, separate from the shared runner wait. The page-size lookup also exists twice in the Thorium tests. Each should have one shared implementation, so timeouts and lookups behave the same everywhere and are maintained in one place.

`WaitForItem` currently sets a deadline 20 seconds ahead. It repeatedly fetches the item through `Singleton<ServerSide>.Instance().GetWFItemByID` and sleeps 100 ms between tries. After the loop it asserts the condition on the last fetched item. `ThoriumRunner.WaitFor` already exists, so I will pass it a lambda that fetches the item, stores it in a captured local and evaluates `condition` on it. Then I return that local. The local has to start as null so the compiler accepts the return. I am assuming `WaitFor` fails the test on timeout, as the old `Assert.True` did. I still need to check its timeout and behaviour, because that decides whether the method can ever return an item that does not satisfy the condition. With the loop gone, `System.Threading` is no longer used in this file.

The two page-size helpers also differ. The protected one in the base class walks the control tree for any `PictureBox` that has an image. The private one in `DocumentTests` looks inside the "viewer1" `Viewer` and requires exactly one `PictureBox`. I will delete the base-class copy and its `System.Drawing` import. I will widen the `DocumentTests` version to internal and have it take a `Control`. The two-files test then calls `DocumentTests.PageSize` and, through the stricter lookup, should still see 100×200.